The trade-journaling code for follower fills in the Quantower receiver is hard to read and review. Its local names are cryptic or misleading. A flag called "rithmic" also covers dxFeed. A parameter named as an account id is used as part of a name-based key. One comment claims a missing entry side is treated as short, which the code does not actually do. I want names and comments that say what the values are, so the PnL fallback, side derivation and dedup logic can be checked by reading. Journaled output must stay exactly the same.

The method that turns a follower trade into a journal record works, but its locals read like scratch names. There is tradeIdStr, tradeTimeDt, ps for the saved entry side, rithmicCheck and isRithmic, and otRaw and cleanOt for the order type. Each one makes the reader stop and decode it. The worst is isRithmic. It is true for dxFeed connections too, and the comment above it says both are excluded from the manual PnL estimate, so the name hides half of what the guard does. I plan to rename these to what they hold: tradeId, tradeTime, entrySide, connectionId, isRithmicOrDxFeed, orderTypeId and orderType. The conditions, the "QTB_QT_" prefix, the Closing check and the order-type trimming all stay as they are.

IsFollowerPositionRecentlyChanged takes a parameter called accountId. It is joined with the symbol name into a key for recentFollowerPositionTicks. That key is probably built from the account name on the writing side, so calling it an id invites a caller to pass the wrong value and silently miss. I will rename it to accountName. The body, the key format and the age check are otherwise unchanged.

The savedEntrySide block needs more care. Today it declares the string as string.Empty and then passes it to TryGetValue as an out argument. An out argument is always assigned, so on a miss the initializer is overwritten with the dictionary's default, probably null. The comment says any saved side other than Buy, "including none", is treated as short. That is not what happens. With no saved side, the Equals call would dereference null rather than fall to the short branch. So I will collapse the declaration into out var, since the initializer never took effect, and drop the "including none" claim from the comment. This does not change behaviour. The missing-side path behaves as it did before and still needs a separate look, possibly by guarding on the TryGetValue result. I don't want to fold a behaviour change into a rename.

I considered going further, for example pulling the order-type cleanup or the side derivation into helpers. But this pass is about naming. Moving logic around would make it harder to confirm that nothing changed. The same spirit probably applies in sibling files of this partial class. There the dedup id built from "QTB_QT_" plus the trade id should read as executionId, matching this method. Names like fixKey, px, contracts and stopLeg deserve the same treatment. All of those are pure renames too. I should grep so that every use of each renamed local moves with it, and that no new name shadows a field.

Edge cases to keep identical: a blank trade id still returns false before any key is built. A default DateTime still falls back to UtcNow ticks. When Side is missing, a Closing impact type still flips the saved entry side and anything else copies it. The PnL estimate still runs only for a zero PnL, non-opening fill with a positive price on a connection that is neither Rithmic nor dxFeed. An empty order type on an opening fill is still labeled Entry.

Tests should pin down the output record rather than the names. The ExecutionId should be "QTB_QT_" plus the trade id, and a second call with the same trade should not log again. An order type id like "X.LimitOrderType" should become "Limit". The fallback PnL should match the worked example in the comment: entry 100, exit 102, quantity 2 and point value 50 give +200 for a Buy entry and -200 otherwise. There should also be a case showing that a connection id containing dxFeed skips the estimate and keeps zero.